Forwarding a document registration card to departments and adding journal copies currently fail or misbehave. After the query, the code reads the card due and cabinet id from the wrong place in the GraphQL response. It also validates mutation results against the wrong object. The results need to be read from the standard top-level data envelope so these operations work again and report server-side errors correctly.

The code currently reads the getDocRc result as data.getDocRc.cardReg.due and data.getDocRc.isnCabinetReg. That treats the query field as a top-level property of the dynamic response. For the updateDocRc mutations it passes response.updateDocRc.data to ProcessObjErrors, as if each field wrapped its own data node. A GraphQL response puts every field under a single top-level data object. Other code in the project already reads it that way, for example data.data.contactsPg.items. So these lookups probably resolve to null, and card_id and cabinet_id come out empty. Object-level errors also never reach ProcessObjErrors. The fix is to go through the envelope, data.data.getDocRc and response.data.updateDocRc. I keep ProcessRequestErrors on the whole response, since top-level errors sit beside data.

The same wrong pattern appears elsewhere: the RC viewer with getDocRc and getCurrentUserCl, writeProt, deleteRefFile, updateRefFile, and another updateDocRc caller. Those need the same correction. A null check like q0.getDocRc.data == null should become q0.data.getDocRc == null, so a missing card is still detected. I still need to look at the remaining ExecuteDynamicAsync callers. A test should pin down that, given a sample JSON response, the card due and cabinet id are extracted. It should also check that an error object under data.updateDocRc is actually processed.